Several test classes each carry their own copy of the same database setup. Each one makes a temporary folder, points the program's default path at it, runs a timer that closes any modal message box left open by a failed load, runs the start and login loading for extension 101, and closes the SQLite connections afterwards. The copies have already drifted: the chat tests load the data buffers but never use their own temporary folder. I want one shared fixture for the program's databases that every test class uses, so a fix to the setup applies everywhere at once.

The database tests hold a private temporary folder named with a fresh Guid and set CDBSetting.m_defaultPath to it. They also keep a WinForms Timer with a 200 ms interval that closes any visible CMessageBox among Application.OpenForms. Without it, a database that fails to load would block on a modal box, and the load would never return false. A private Start method closes the connections, resets DS_COMMON and DS_TEMP, sets the contact table name, and runs InitDataBuffer. It then marks the login as not in server mode, with extension "101", and runs InitUserDataBuffer. CloseDatabase closes APP_SQCONN and USER_SQCONN and nulls them. The contact tests have the same folder, the same timer and the same loader under the name Restart. The chat tests repeat the loading and closing inline but skip the folder and the timer.

The problem is duplication, and it has already caused drift. I am moving the folder, the timer, the start and the close into one internal sealed class, TestDataBase, in the test project. Creating an instance sets up the folder, points m_defaultPath at it and starts the message closer. Disposing it stops the timer, closes the connections and deletes the folder. Start and Close are static because they only touch static program state: CDBSetting and CDataBuffer. That lets a test restart the program's memory without needing the instance. The alternative the code suggests is a common base class for the tests. I prefer composition. The database and contact tests each keep a readonly TestDataBase field and dispose it in their own Dispose, which fits xUnit's constructor-and-IDisposable lifecycle without tying the classes into one inheritance chain.

For the database tests, this means UserPath now builds on m_DataBase.Folder instead of the old private folder. Every Start becomes TestDataBase.Start, and the one CloseDatabase in the upgrade test becomes TestDataBase.Close. Dispose shrinks to disposing the fixture. The now unused usings go: System.Linq, System.Windows.Forms and Components.CDialog. Tables still opens its own SQLite connection, so System.Data.SQLite and System.IO stay. The contact tests get the same treatment: their constructor now just calls TestDataBase.Start, and their header comment names TestDataBase.Start instead of Restart. In the chat tests, the inline loading and the connection teardown become Start and Close calls. Their own database folder and message closer are a separate question, so I keep them to that. The ICD group tests are being simplified at the same time in another way; that is not part of this file's concern.

The order inside Dispose matters. The timer must stop before the connections close, and the connections must close before the folder is deleted. An open SQLite handle could block Directory.Delete. Start calls Close first, so reloading twice in a row, as the upgrade test does, never leaves a stale connection. The folder prefix changes to one shared name, and the Guid keeps the folders unique. m_defaultPath is static, though, so classes that run in parallel could overwrite each other's folder. That risk exists already and still needs a look at how xUnit runs these classes.

Nothing about what the database tests check changes. A new user database must still get every listed table. A contact saved through CWrapManager must still be read back after a restart. An older contact table with four columns and no cadb_MyUsingPhone must still be upgraded with the row kept. If these tests pass against the shared fixture, the move is correct. The contact and chat tests running green under xvfb-run is the other check.

One risk I keep in mind is the timer. It ticks on the WinForms message loop, which the modal box itself pumps. Moving it into a shared class does not change where it is created, since the test class still builds the fixture in its field initializer on the test thread.